Assigning an item by index on this collection, through either the typed or the untyped IList indexer, replaces the list slot but leaves the GUID lookup dictionary pointing at the old item and raises no events. Lookups by ID then return stale items, and subscribers never learn that a record was swapped. Index assignment should keep the ID map consistent and notify listeners of both the removal and the addition.

Right now both indexer setters write straight into the datasource list. The XML comments even admit it: DataSourceIDs still maps to the old item, and neither RecordAdded nor RecordRemoved fires. Every other mutation path probably keeps the dictionary in step, so index assignment is the one hole where the collection drifts out of sync. I'll make the typed indexer the single place that does the bookkeeping. It fetches the old item, writes the new one into the slot, removes the old GUID (via GetID().GetGUID()), adds the new GUID mapped to the new item, then calls RaiseRecordRemoved for the old item and RaiseRecordAdded for the new one. The untyped IList indexer forwards to it whenever the value is a T. Any other value still goes straight to the list, which is the same as today. I'd rather not duplicate the logic in two setters.

Edge cases to keep in mind. If the new item has the same GUID as the old one, remove-then-add works fine. If the new item's GUID already belongs to another entry, Dictionary.Add throws, but only after the list slot has been overwritten and the old GUID removed, so the collection ends up half-updated. I should check what the Add path does with duplicates. I should also check that a null value would fail on GetID. The comments need rewriting to match. Tests should pin down four things: after assignment the new GUID resolves to the new item, the old GUID is gone, both events fire with the right items, and the untyped setter behaves the same for a T.